The 3D height-measurement tool gives wrong heights above the datum plane. The plane is fitted in mm, but the tool evaluates it at pixel centres and subtracts the result from raw height values. Residuals must come out in mm so that the results are meaningful and comparable.

Today the loop over the collected rectangles takes each centre (px, py) in float pixels and calls Image3DHelper.GetHeight(DatumPlane, px, py). It then subtracts that height from the raw means[i]. GetHeight only solves A*x + B*y + C*z + D = 0 for z in the plane's own units, which are mm, and it returns 0 for a vertical plane. The old comment assumed GetHeight would undo the mm scaling, but it does not. So the plane is evaluated at the wrong coordinates, and a mm value is subtracted from an unscaled height.

I could fold the resolutions into GetHeight itself, but the plane lives on the datum tool and carries no resolution. Other measurement tools call GetHeight too. The cleaner fix is to scale at the call site, the same way the fit's points were scaled: px*ResolutionX and py*ResolutionY for the location, and means[i]*ResolutionZ for the height. The sibling tools need the identical change. The now-unused EVSArithm using can go. A test should use a known tilted plane with non-unit resolutions and check each signed residual in mm. The empty-list Max/Min throw stays as it is.